The config save and load routines in the tuner tool predeclare their StreamWriter/StreamReader variables as null outside the using blocks and then assign them inside the using header. This makes the reader/writer outlive the block that disposes it, which is misleading and invites use after dispose. Scope each stream to its own using block, with file contents and behaviour unchanged.

Right now saveConfig declares a single StreamWriter sw set to null before the try and reuses it for two using blocks, one writing tune.cfg and one writing tunervalues.num. readConfig does the same with sr for tune.cfg, and the second try block declares sr2 as null before its using over tunervalues.num. The using statements still dispose the streams correctly. But the variables stay in scope after disposal, so a later edit could touch a closed stream and the compiler would not complain. The null initialisers and the shared sw across two files also make the code harder to read.

I'll declare each stream inside its using header, as StreamWriter sw = new StreamWriter(...) and StreamReader sr or sr2 = new StreamReader(...), and drop the outer declarations. Reusing the name sw in both using blocks is fine because they are sibling scopes. Nothing inside the blocks changes. That covers the tb_serport.Text line, the per-band loops, the ReadString calls and the order in which the two files are written and read. The catch handlers don't need to change either, as long as none of them refers to sw, sr or sr2; I should check that before relying on it. I see no behaviour change to test. Writing a config and reading it back should give identical tune.cfg and tunervalues.num contents, and a missing file should be handled by the existing catch paths as before.